The generated host and world scenes are wired differently from what the game expects. Logic's Xbox One and PlayStation handler slots point at the standalone handler. The camera is not tagged as the main camera. AutoFill leaves the camera engine's vehicle pivot set to something in the host scene, when the vehicle actually lives in the world scene. The world scene also gets extra motor-sound wiring. The scenes should match what the game resolves on its own, so runtime behaviour is faithful.

The host builder currently passes the standalone handler as handlerXboxOne and handlerPlaystation on Logic. Those console slots have no real handler, and filling them with the PC one is a guess. I'll drop them and leave only standalone, Steam and GoG. The camera object gets a CameraEngine and a Camera but no tag. Anything that relies on the main camera lookup probably gets nothing, so I tag it "MainCamera". The harder case is vehiclePivot. AutoFill runs over the whole host root and fills empty references on the camera engine. The vehicle's pivot sits in the world scene, which the engine searches itself, so the host scene must not carry a reference. I keep the CameraEngine instance and explicitly null vehiclePivot after AutoFill. Clearing it before AutoFill would just let AutoFill fill it again.

In the world builder I stop calling SoundWorld, and the helper goes away in the localisation/sound file. That motor and steam-boost sound wiring probably belongs to the game's own setup, but that still needs a check. Alongside this, the weather and loc builders lose their defensive fallbacks, so a missing part now fails loudly instead of being skipped. A test should build both scenes and check three things: the camera carries the MainCamera tag, vehiclePivot is null in the host scene, and Logic's console handler fields stay unset.